The Facebook wrapper box has three problems. When a share or invite is cancelled or fails, the busy indicator stays on screen and blocks the UI. After a successful invite, the congratulation message states a 200-credit reward, which is the share amount. The actual credit is 30 per invited friend, so the message should show what the player really received. Disabling the box also runs the base class's enable logic instead of its disable logic.

Right now OnScriptDisable calls base.OnScriptEnable, so the base class gets no disable call and instead repeats its enable logic. The same slip probably exists in the other HUDBox subclasses and needs checking in each one. In the share and invite result handlers, the busy indicator is shown and credits are requested only on the success branch. The other branch does nothing. The indicator is probably already visible from when the dialog was opened, so a cancel or error leaves it stuck. I'll add an else branch that hides it, which matches how the claim callbacks now hide the indicator on every path.

The invite case counts result.To into a local, ret, and the count is lost once the credit request is sent. The credit callback that follows formats its message with a hard-coded 200. I'll store the count in a field on the box when the invite succeeds and use 30 times that field in the message. That way the text matches the amount passed to AddCredits. Passing the count through the WWW callback would need a closure, like the one Box_Shop's LoadItems wraps around callbackItems, and a field is simpler. The field needs declaring, and it is overwritten on each successful invite. Tests should check four things: a cancelled share hides the indicator, a failed invite hides the indicator, inviting three friends reports 90, and disabling the box reaches the base disable logic.